Several alignment classes each carry their own copy of the scale, rotate and offset math in CreateCorrectedMarkPosition. The copies can drift apart from the transform used for judge errors. The corrected mark position should come from one shared definition, and its results must not change.

Today CreateCorrectedMarkPosition does the work inline. It subtracts DataCenter from the source point and scales by CreatedScale. It rotates with cos and sin of CreatedRotate.X for the x terms and CreatedRotate.Y for the y terms. Then it adds back DataCenter plus CreatedOffset. A sibling alignment class has the same block word for word. The judge error code already calls a transform(point, center) helper for the same job. So the position a mark is corrected to and the position judged against are defined in separate places. A fix to one would silently miss the others.

I want this method to call transform(source_p, DataCenter) and do the same in the sibling class. That is better than keeping the copies in step by hand. I still need to confirm transform uses the same per-axis rotation, the same scale-before-rotate order and the same offset, or corrected positions will move. A test should feed a point through with non-zero offset, unequal scale, and different X and Y rotations. It should assert the result matches the old formula's values.